The compound screen opened from the menu's Compound button (HeChengPanel) does not close when its close button is pressed. The handler closes the diamond compound screen instead of the one it belongs to. A player running job 35 should be able to compound a Ruby II from two Ruby I and then close the screen normally.

CloseBtnOnClick in DiamondCompoundPanel always calls UIManager.CloseUI(UIInfo.DiamondCompoundPanel). It then checks whether that same UIInfo is still open before recentring the PeiShiPanel. The component probably also sits inside HeChengPanel. When it does, the hard-coded id points at a screen that may not be open, so the screen the player is looking at stays up. I will resolve the id from the panel's own root instead, using UIPathData.GetUIPathData(rootObj.name).id. That id goes to both CloseUI and the follow-up GetUIByUIInfo check. This is simpler than adding a second branch per host screen, and for the diamond screen it should still resolve to the same entry. That is worth confirming, along with whether rootObj.name always has a UIPathData entry.

The test runs job 35 end to end. It checks that the Ruby I count reads 2/2 before compounding, and that CG_NewCompound_Ask carries ItemId=140000002. After the server's answer the count should read 0/2. Once the close button is pressed, PopUIRoot/HeChengPanel should be gone, and no exceptions should be raised.